The server clock and match clock classes have meaningless names (`dmn`, `avf`), and so do their listener methods. That makes the container bindings, `TimeSyncListener`, the tutorial controller and the tests hard to read. Give them descriptive names so a reader can tell what each one does, with no change in behaviour.

The composition root binds `dmn` and `avf` as singles next to `TimeSubscriptionService` and `WeaponService`, and nothing in those names says what they are. Per their own comments, one is the server clock: it holds the current time, tells listeners when the time and the session key arrive, and runs work on the main thread's next frame. The other is the match clock. Their add and remove listener methods have equally opaque names. I am renaming the classes to `ServerClock` and `MatchClock`, and their methods to Add/Remove…Listener, `GetTime` and `RunNextFrame`. This is a pure rename, so the bindings keep the same `AsSingle` lifetime and order. Only the type names change here.

Every consumer has to follow. `TimeSyncListener` needs its injected property types and its subscribe and unsubscribe calls updated, the tutorial controller needs its field, its injected property and its next-frame call updated, and `MainContextTests` needs its updates too. Other users of these types probably exist and still need a look. A test should resolve both clocks from the main context, push times and a session key through them, and check that `TimeSyncListener` keeps the latest values. That shows the bindings still resolve to the same shared instances.